The Workstation's profile handling no longer compiles against the current workflow engine. Several engine calls it makes have changed shape: variable resolution, saving a profile, resetting the engine between runs, and the type returned for an activity's results. A few namespace imports also point at places that are no longer used here. We want the Workstation to build and behave as before. That means resolving the parameter-file path, saving profiles with or without resource updates, resetting state after a run without unloading the profile, and showing per-item results in the rule tree.

This class wraps the engine for one loaded profile. It resolves the parameter (xpe) file path through _profileEngine.ResolveVariables and rewrites the shared program-data prefix to the per-user config path. It saves profiles through _profileEngine.SaveProfile, passing updateResources and switchToSavedProfile by name. It exposes GetActivityResults, which returns LE.IActivityResult. Reset calls _profileEngine.Reset with unloadProfile false, stopExecution true and disposeActions false. Those signatures belong to the engine API this code was written against. The engine now has different ones, so the file fails to build.

The fix is to adapt each call site, not to add a wrapper layer. ResolveVariables now takes a second boolean, and I pass false at both places that resolve xpeFileName. I need to confirm in the engine that false keeps the old behaviour for a plain path, since the string is then compared against the program-data prefix. If resolution changed the form of the path, the Replace would silently miss and the user would write into the shared folder. SaveProfile now takes a positional boolean after the path and renames the resource flag to updateResX. I pass false there as well, map updateResources onto updateResX, and keep switchToSavedProfile as it is. I still need to check what that positional flag controls before settling on false. The activity-result interface has moved under LE.ExtensionContracts.v1, so the return type of GetActivityResults follows it. The body stays _profileEngine.Reporting.GetActivityResult(guid).

Reset is the call where a wrong choice changes behaviour. The old call kept the profile loaded, stopped execution and left the actions alone. The new parameters split things differently: isResetExtensions, isResetProfileVariables, isResetRuntimeVariables and isInitEngine. My best mapping resets only the runtime variables and leaves extensions, profile variables and engine initialisation untouched. That should keep the loaded profile usable for the next run while clearing per-run state. I should check whether the engine still stops a running execution under this mapping, because the old call asked for that explicitly.

All three SaveProfile call sites need the same update. That includes the one inside the try whose failure is swallowed and whose output is then loaded and encrypted. Its semantics stay the same: the file at path must already be a readable profile, or the following Load throws. The usings for Profiles.Actions, Utilities and Logging become unused, so I drop them. The main form and PMainForm are moving to injected IEngineContainer, ILogger and IUtility. This file has to keep compiling alongside them, so other callers of GetActivityResults probably need their result type adjusted too.

A test should load a profile whose xpe path contains a variable and the program-data prefix. It should assert that the resolved path lands under GetDefaultConfigPathForUser. A second test should save with updateResources true and false and check that the resources are updated only in the first case. A third should run, call Reset, and then confirm that LoadedProfile is still set, that profile variables such as p_profile_name survive, and that runtime variables are cleared.